Right now there is no proper way to make the game server ask a player to accept its terms again. The job 17 test fakes it by clearing the accepted-terms mark on the account record between logins. It also quietly returns, and so passes without checking anything, when no in-process server is running. Operators need a server setting that makes every login lead through the terms again. The test should use that setting, always run against a real server, and still show that an edited e-mail is saved and shown after the next login.

The test `EditedEmailComesBackAfterTheNextLogin` creates an account and returns early if `Start.Server` is null. In setups without a local server it reports success while testing nothing. When it does run, `EditProfile` sets `TermsAccepted = false` directly on the account found in `Start.Server.Accounts` before each login. The terms prompt therefore comes from the test editing server state, not from anything the server decides. That hides whether a real server can be told to ask for its terms again, and job 17 is about exactly that behaviour.

I want the server to get a setting, GAME_SERVER_ASK_TERMS=1, that makes it ask for the terms on every login. The test should drive it the way an operator would. It is probably read when the server starts, so the test sets the variable and then stops and restarts the server with its own `Port`, `DataFolder` and `FilesFolder`. `Start.EnsureServer()` replaces the null check so a server always exists, and I keep a local `server` reference instead of going through `Start.Server` each time. The server-side reading of the setting and `EnsureServer` still need writing or checking elsewhere. I prefer this to keeping the flag flip because the flip can never fail in a way that matters to real players.

The setting is process-wide, so the test has to clean up. In a `finally` block it clears the variable and restarts the server the same way, so later tests get a server that does not ask for terms. Restarting on the same data folder should keep accounts, but I create the account after the first restart to avoid depending on that. `EditProfile` runs twice, once to edit and once to confirm the new e-mail. Both runs now rely on the setting applying to every login rather than being reset per call. So `EditProfile` no longer touches `TermsAccepted`, and its summary should just say it accepts the terms the server asks for.

The test should pin down four things. A login with the setting on leads through the terms to the profile editor showing the stored e-mail. After typing a new address and tapping Save, the editor closes. `server.Accounts.Find(name).Email` then holds the new address and `Profile().Player.Nickname` is unchanged. The following login's editor shows the new e-mail. The comment above the test should name the setting so the precondition is clear.